The code that reads a garage car's saved record is hard to follow because its local variable names are wrong. The health and gear position variables carry a misspelling, and the value read after the "w" marker, which becomes the current wheel ID, sits in variables named as if it were a second paint value. This makes people think the wheel is parsed as paint. The level button script has a similar issue: its map and mission ID variables are named "unlocked" before anything has been checked. Clean up these names so they say what they hold. Save format and behaviour must stay exactly the same.

The car record is one string with single-letter markers in r, c, h, g, p, w order. The parser finds each marker with IndexOf and reads the characters between two markers. Health runs from h to g, gear from g to p, paint from p to w, and the wheel value from w to the end of the string. The two index variables for h and g are named with "DataLcalIndex". The p and w indices use plain "DataIndex". In the first parsing method, the wheel section reuses the paint naming with a "2" suffix: paintValueStringLength2 and paintValueString2. Its result is then assigned to currentWheelID. The logic is correct, but the names are inconsistent and in the wheel case wrong.

There is no functional fault to fix. The problem is only that a reader checking the wheel parse sees paint variables and may suspect a copy-paste bug. "Lcal" is unclear and does not match its sibling indices. I will rename the h and g indices to follow the existing p and w pattern. I will give the wheel length and string variables wheel names. The second method that parses the same string format has the same h and g variables, so it gets the same renames and the two stay parallel.

I considered going further and replacing each character loop with a Substring call or a shared helper. The repeated loops invite that. I am holding back because it is not a pure rename. Each loop starts from a null string and appends characters, so a zero-length section leaves the value null. float.Parse on null fails differently from float.Parse on an empty string. A helper would quietly change how a malformed or truncated record fails. That belongs in its own change with its own review. Restructuring would also blur what is meant to be a no-behaviour-change edit.

The risks are small but real. The new names must not clash with a field or another local in the same scope, or a local could start shadowing a member; I still need to check the class for that. Every use of the old names must be updated inside both methods. That covers the index variables in the paint-record length, health, and gear calculations, and the wheel loop bound and body. Anything missed simply will not compile, which makes the edit easy to verify. I will leave carLocalDataEndIndex and the index locals such as lockedValueStartIndex alone. They are spelled properly, and renaming them adds churn without clearing anything up.

The level button script gets the same treatment. mapIDUnlocked and missionIDUnlocked hold the parsed parent and own object names minus one. They are compared against Game.currentUnlockedMap and Game.currentUnlockedMission to decide whether they are unlocked. Calling them unlocked before that check misleads, so plain map and mission ID names fit better. The comparisons, the LoadStarValue call, and the mission index 14 special case keep their exact conditions.

A test should take a representative car string with known values after each marker and confirm the parsed results are unchanged. It should check the wheels-locked and paint-locked arrays, healthValue, gearValue, currentPaintID and currentWheelID. A second case should cover a multi-character wheel value at the end of the string, since that section depends on car.Length. For the level buttons, a check around the boundary where the map equals the current unlocked map should confirm the lock sprite and star display decisions match before and after.